The config library is cluttered in ways that make it harder to read and maintain. It has an empty internal helper class that nothing uses. Its dialog launchers declare variables up front, set them to null, and copy the caught exception into an outer variable that is never read again. The comment on CobraConfig.Path claims the XAML files must sit beside the executable, but callers such as the monitor point Path at their own resource folder. I want this cleaned up with no change in behaviour and a comment that tells the truth.

In CobraConfig, RunConfig and RunReport both declare a dialog variable and an Exception variable before the try, setting each to null. Inside the catch they assign the caught exception to that outer variable and then show its message. After the catch nothing reads the outer variable, so the extra state only adds noise. RunConfig also tests the IP with a mixed form, `!(this.IP == "")` next to plain `!=` comparisons. HelperClass is empty, and its doc comment only says it has no members. The comment on Path says the XAML must be beside the executable. That is true only of the default value, because Path is a public static field that the monitor probably reassigns to its res folder.

My plan is to declare each dialog inside the try, name the catch variable `ex` directly, and write the IP check with `!=` throughout. The guard still rejects null, "0.0.0.0" and the empty string, and the error still appears in a "Error!" message box. I delete HelperClass only after searching the whole project for references, since it is internal and something in the assembly could still name it. I considered moving Path to a property, but that would change the public surface, so I only correct its comment.

Other dialog code in the assembly has the same habits: null-then-assign locals, and if/else blocks that set visibility or a dummy byte. I apply the same inline treatment there so the code reads consistently. There is no behaviour to test beyond a build and a quick manual check. With an IP of "0.0.0.0" the config dialog must not open, and a XAML file missing from Path must still produce the error box.